In the GroupWise migration code that resolves entity members, the variable that receives the resolved address from GroupWiseUserResolver.GetDelegate has an unclear name, delegate2. It reads like a numbered placeholder and does not say what the value holds. I want it renamed to something meaningful, with no change in behaviour, so the member resolution logic is easier to read and maintain.

When entity.MemberId is not a valid email, both places that handle it call GroupWiseUserResolver.GetDelegate with a local passed by ref. On success, that local replaces MemberId. In the first block a failed lookup makes the entry be skipped. In the second, a failed lookup falls back to user.Name plus "@" plus _configuration.ImportDomain. The local is called delegate2 in both places, and that name tells a reader nothing. The value is the name the member should be imported under, so importName describes its role better than something tied to the method name, like "delegate".

This is a pure rename inside each local scope. Both uses need to change together, and the ref argument and the later assignment must stay in step. The continue and the fallback branches stay exactly as they are. The same kind of cleanup is going on elsewhere, with names like delegate1 and num being replaced. Since nothing observable changes, existing tests of member resolution should pass unchanged. A useful test would check that invalid addresses are still either skipped or given the import-domain fallback.